In the routine that loads settings into WSREC and WKSREC, the "Saup" setting is read and converted with CInt four separate times, which clutters the code and repeats the same conversion. Tidy this so the index is read once and reused, with loading behaviour kept the same.

Right now the code calls CInt(Settings("Saup")) once to ReDim WKSREC and three more times to index the element it fills with SangHo, Yoyangno and Postno. Each call goes back to Settings and converts again. That is noisy and hard to scan. It also leaves room for the ReDim bound and the indexes to drift apart if someone later edits only one of the calls. I'll read the value once into a local Integer named Saup, use it as the ReDim bound, and use it for the three assignments.

I'm keeping a plain local variable rather than adding a helper or a module-level field. Only this routine needs the value, and it is only needed here. Behaviour should stay the same: if "Saup" is missing or not numeric, CInt still throws, now once at the local assignment instead of at the ReDim. A test should check that after loading, WKSREC has upper bound Saup and that the element at that index holds the three configured values.